The "What's new" changelog popout opens once per changelog version, even when the user has already seen every entry in it, for example after a page reload. It should only open on its own when some entry is newer than the last changelog the user saw. A forced reload should behave the same way.

Today ShowPopout reads _cachedChangeLog?.Version and returns early when it equals _shownForVersion, unless forceReload is set. Otherwise it records the version and fires ShowWhatsNew. That guard is a static field, so it only lasts for the current session. Once a fresh load starts, the popout shows again whether or not the user has already read those entries. The user preferences carry LastSeenChangelog, which is a durable marker, so I'll check it before showing. I'll keep the version guard in place and add an async ShowIfUnseen step. It fetches the preferences through API.User.GetPreferences and calls ShowWhatsNew only if some entry in _cachedChangeLog.Present has a Date later than lastSeen.

The edge cases are a null lastSeen, which should count as everything unseen, and a date exactly equal to lastSeen, which should not show. Because forced calls go through the same check, a forced call also exits quietly when nothing is newer. That's why the summary doc comment needs updating. The guard already lets a null version through, so it still needs a look whether _cachedChangeLog can be null by the time ShowIfUnseen dereferences it. I also need to confirm that something updates LastSeenChangelog after the popout is shown. Tests should cover three cases: lastSeen null, all entries older than or equal to lastSeen, and a single newer entry.